The print-order screen's code is hard to read and review. Its expressions are full of casts that do nothing. Selected indexes go through double and back to int. Controls are cast to their own base classes just to read Text or SelectedIndex. Values that are already strings or bools are cast to string or bool. MessageBox results are turned into strings that nothing uses. I want these expressions simplified across the printing, saving and serial-port code. Behaviour must not change: the same file names and contents, the same printer output, the same prompts and the same pauses.

This code builds the saved document file, writes the header, items and totals through a StreamWriter held in htStreams, updates progres.ini, archives the order file, and sends the same data to a serial printer. Almost every expression in it carries casts that cannot change the result. The selected index of __stampao_tipdoc and __stampao_interpause is read through `(int)(double)((ListControl)x).SelectedIndex`, and in the serial-printer code __stampao_tipdoc and __stampao_copie are read through `(int)x.SelectedIndex`. Several Text reads of __stampao_ndoc go through `((Control)__stampao_ndoc)`. String fields are cast to string before WriteLine or Other.SubString. LCompareEqual results are wrapped in `(bool)(...)`. The "Impossibile connettersi" MessageBox result is cast to int, converted with ToString(cul), and then thrown away. None of this does anything, but it makes lines such as the file-name construction or the salvadoc guard very hard to check by eye.

I plan to drop each of these casts and keep everything else as it is. An int converted to double and back to int is the same int, so indexing Items gives the same item. If SelectedIndex is -1 the lookup still throws, and the surrounding try still catches it. The `(int)(__stampao_seriale.SelectedIndex+1)` is already an int expression. Dropping `(bool)` from the salvadoc condition leaves `!(LCompareEqual(var__main_nupro,"true") && RCompareEqual(__stampao_ndoc.Text,var__stampao_nprogressivo))`. The grouping is unchanged, so the counter file and the archive step still run only when automatic numbering is on and the number matches the stored counter. The discarded MessageBox result had no side effect, so calling Show alone gives the same dialog.

I could leave the casts and only add comments, or write small helper methods for "selected item text". Helpers would add names that the rest of the project does not use, and the pattern recurs in other screens. The related screens are getting the same plain treatment: __stampa_tipdoc and __stampa_copie indexing, __manut_filelist selection, and __articoli_table1 row numbers. So I prefer to delete the noise in place and keep this file consistent with them.

A few things need checking rather than assuming. A cast to Control or ListControl would matter if a field's declared type hid Text or SelectedIndex with `new`. On a ComboBox or TextBox these are overrides, so the same member runs, but I should confirm the declared types of __stampao_ndoc and the combos. For the `(string)` casts, the compiler would reject the call to Other.SubString if an argument were not a string. A WriteLine argument declared as object would quietly bind to a different overload. I should therefore confirm that var__main_azraso, var__sdoc_linea and the other var__ fields are declared as string. If they are, the output is byte-for-byte the same. String.Concat with string arguments also gives the same text.

I leave the odd but harmless parts of the code alone. These include the doubled ToLower(cul) on File.Exists results, the double.Parse of "60", and the counter loops held as strings. Changing them goes beyond removing casts and would widen what needs retesting. The other screens in this set need the same treatment for their MessageBox and FileSearch results.

For testing, I want to save a document with a known type, number and order name. The file name must still come out as path prefix, type, "-", number, "-", order name and ".txt". The header, item lines and totals lines must match a reference file exactly, including the 48-character cuts and the 30/11/9 column widths. With automatic numbering on and a matching number, progres.ini must hold the counter and the order file must be renamed with the number and type. With a hand-typed number, neither must happen. On the printer side, the chosen copy count, the pause from __stampao_interpause and the COM port number (index plus one) must behave as before.